In NetSocket, some local names carry an unexplained numeric suffix: the exception variable in the socket-connection catch block and the parsed PVP message string. The suffixes make readers wonder whether a first variable exists. They should read as plain names, with behaviour unchanged.

The catch around the socket connection binds its exception as ex2 and logs "Socket 연결 실패 : " with ex2.Message. Further down, the branch that handles a "PVP_M|" payload takes the substring after the last occurrence of that marker into msg2 and passes it to Net_ST.I.SYSTEM_MESSAGE with MSG_TYPE.PVP_MSG. Within each scope, the "2" suffix suggests an earlier ex or msg that the reader has to go looking for. This is purely a readability fix. Renaming them to ex and msg inside their own blocks is enough.

The one real risk is a clash. In C# a local cannot reuse a name that is already declared in an enclosing scope, so I still need to check that nothing named ex or msg is in scope around each block. The compiler will catch any clash. Behaviour does not change: the log text, the +6 offset and the message type all stay the same, so a test needs to confirm only that the project still builds and that a PVP message still arrives unchanged.